Animation timings and tuning numbers for the element views are hard-coded as bare literals. Examples are the jump punch length, the default fly-to-goal durations for cubic and quadratic curves, the total length of the touched bounce, and the hint punch length and loop count. The same thing happens across other views: hint delay and interval, popup depth, camera z, unlock thresholds. This makes tuning the game feel tedious and easy to get inconsistent. Designers want one central place to adjust these values, and current behaviour should not change.

In ElementViewAbstract, several durations are written inline. The jump punch on non-water tracks uses 0.2 seconds. The fly-to-goal default picks 1.3 seconds for CUBIC and 0.5 for QUADRATIC when the caller passes 0, and a hunter target forces QUADRATIC. The touched animation sets its punch-down time to 0.7 minus punchUpTime. The hint punches ELEMENT_SCALE_PUNCH over 0.3 seconds and loops 3 times. These numbers are spread throughout the class, while related ones such as JUMP_PUNCH and ELEMENT_SCALE_PUNCH already sit in ViewConstant. So the obvious move is to add the rest to ViewConstant too, and not to add serialized fields per component or a new config asset.

Each literal gets a named constant: JUMP_DURATION, ELEMENT_FLY_TO_GOAL_CUBIC_DURATION, ELEMENT_FLY_TO_GOAL_DURATION, ELEMENT_TOUCHED_ANIMATION_DURATION, SWAP_HINT_DURATION and SWAP_HINT_LOOPS. Their values have to match the old literals exactly, so that nothing visible changes. Two things need care. The touched duration is a total from which punchUpTime is subtracted, so the constant must stay the full 0.7 and not the down-phase length. The fly-to-goal fallback must still trigger only when duration equals 0, so explicit caller durations keep winning.

The same sweep covers other files. ElementSwapHint gets its 7-second delay and 4-second interval as constants. The drum note gets its 0.65 fly time, IslandMapView its camera z of -10 and its coin quest threshold of 10, and PopupCommand and CoinPotView the popup base depth of -5. LevelDetailView's booster unlock, TutorialData and TutorialShroudGrid's hole size of 66, GridShuffleAnimation, HandBoosterAssetListView and MechanicPirate's laugh rate are handled the same way. Where a constant is used as a default parameter or to initialise a const field, it must be a compile-time const. A test should assert that each constant equals its former literal.